When the main window is minimized it goes to the tray. Double-clicking the tray icon to bring it back does not return it to a clean state under Mono. The form's start-up work runs again. Settings the user made before minimizing, such as TRIS B bits, can be lost. Restoring from the tray should show the window and its taskbar entry again and keep the current state.

The existing test only checks the first half. After minimizing, it waits for the form to become hidden and for ShowInTaskbar to be false. Nothing covers the round trip back. Under Mono, changing ShowInTaskbar recreates the window, and that raises Load again. MainForm_Load then repeats its set-up, including the start-up hide, so the restored window can vanish again and its state can be rebuilt. I am guarding Load so it runs only once, keyed on timer0 already being set. I prefer that to reworking how the tray handler toggles ShowInTaskbar, because the recreation is Mono behaviour I can't avoid.

The test should first set a TRIS B bit through the menu (bit 6 under menuTrisB). It then minimizes, which should hide the form, and invokes the private UCSDTrayIcon_MouseDoubleClick handler by reflection with null arguments. After that it asserts that the form stays visible for a second, that ShowInTaskbar is true again, and that the trisRB label still reads OUT, IN, then six OUTs. That last check pins down that the bit survived. I rename the test to cover both directions.